Enemy fire and mine-drop rates are fixed: every enemy rolls against a hard-coded range of 0 to 5000. Players cannot make the game easier or harder. The rate at which enemies shoot and lay mines should follow a difficulty setting, consistently across every enemy type.

In this file, two rolls against a literal 5000 decide when the enemy acts. It fires a SpriteBulletChaser when Utils.RandomBetween(0,5000) comes in under 25, and it drops a SpriteStatic mine when mMines is above zero and a second roll comes in under 10. The same literal sits in every other enemy's fire or drop check, each with its own threshold. The 5000 is the denominator of every per-frame chance, so it is the natural single knob for difficulty. I'll replace it with Constants.Settings.DifficultyBullets and leave each enemy's threshold alone, which keeps the relative aggressiveness between enemies. Scaling each threshold instead would mean touching nineteen separate thresholds.

I have to change every occurrence, including the hidden-state and tank-mine rolls, or some enemies won't follow the setting. The chance is roughly threshold divided by (DifficultyBullets + 1), so a bigger value means less fire. The setting probably needs to stay above the largest threshold, 500, or some checks would pass on every frame. A test should confirm that the default value of 5000 reproduces today's rates. It should also confirm that raising the value lowers the fire frequency.